When selecting a node with parent selection turned on, a top-level node of the tree is selected automatically as soon as all of its children are selected. Top nodes should only ever be selected by the user, so the automatic parent selection must stop just below them.

When selectParents is set, the method climbs from node.Parent and selects each parent whose children are all selected. The loop keeps going while the parent is an ISelectableDataNode and has a non-null Parent. Top nodes apparently hang under the SelectableDataNodesViewModel, so their Parent is not null. That means a top node passes the condition and gets selected once its children are all selected. The top nodes are meant to be chosen by the user, so this is the wrong result.

I will change the stop condition to end the climb when the parent's Parent is the SelectableDataNodesViewModel. The null check on parent.Parent stays. The null-conditional also covers a node that has no parent at all. This ties the boundary to the tree's real root, not to an interface test. I also drop the ISelectableDataNode check from the condition. I still need to look at what Parent's type exposes, so that Children and IsSelected are reachable without that check. I will update the summary to describe the new limit.

A test should select every child of a top node with selectParents and check that the top node stays unselected. It should also check that an intermediate parent deeper in the tree is still selected, and that the climb still breaks at the first parent with an unselected child.